Assigning a collection to a shelf renumbers its slots so they close up, but books that share a slot are not kept together. Only the first book in a shared slot gets the new number; the rest keep their old number and end up misplaced or dropped. Books in the same slot should stay together after renumbering.

When isSort is true, the slot loop in BookshelfProperty only remaps a book when its slot differs from lastEntry. In that case it assigns slot = currentEntry++. A following book with the same slot number skips the branch entirely, so it keeps its raw number. Take "2:1201,2:1202,5:8": 1201 becomes slot 0, 1202 stays at slot 2, and 8 becomes slot 1. The second book then points at a slot that may not exist or is already taken, so the later check can reject it. I'll keep the counter step inside the "new slot" condition and always assign slot = currentEntry - 1 while sorting. That way repeats land in the latest remapped slot. A repeat of an earlier slot number that comes after a different one now joins the latest slot, and I'll reword the comment to say so.

The test assigns "Rainy Day Books" through the shelf info dialog and waits. It then checks the stored Books string: 1201 and 1202 should both be at 0 and book 8 at 1. I'll sort the entries before comparing so that the order of entries doesn't matter. Nearby, I'm also guarding the cover rotation against a null slot_type and clearing leftOverBooks when detaching.